In a versus match, when the rival's hero falls, the +1 rank goes onto the rival's PrivateStatus, so the wrong character's saved rank and stars can change. The win should count for the local player's own chosen hero, the one picked as "SelectP", and leave the rival's record untouched.

Getrank(ps) decides by ps.gameObject.networkView.isMine. If ps is ours, it shows the object, hides win and calls AddRank(-1). Otherwise it hides lose and calls ps.AddRank(1). The trouble is that in the second branch ps is the fallen remote rival, so the rank and star records keyed to that hero's id change, not ours. Rather than changing every caller, I fix it inside Getrank. In the else branch I scan FindObjectsOfType(typeof(PrivateStatus)) for the one whose networkView.isMine and whose SelectID matches PlayerPrefs.GetInt("SelectP"), and swap ps to it before calling AddRank(1). This also keeps the star display reading our own record.

Edge case: if nothing matches, ps stays the rival as before. Whether that can happen, probably when SelectP is unset, needs a look. The test should spawn two heroes with different playerIDs and kill the rival through ApplyDamage. It then checks that only "1ChaRank"/"1ChaRanknum" go up, that "2Cha…" stays the same, that the stars match, and that no errors are logged.